When health problems are reported or dismissed in quick succession, the updates can be applied out of order. A dismissal may be overtaken by an earlier report, or an older message can overwrite a newer one. Updates should take effect in the order they are made.

Today ReportProblem and DismissProblem each log and then hand everything to Task.Run. The semaphore wait, semaphore.WaitAsync(Timeout), only starts once the pool thread runs the lambda. Two calls made one after the other can therefore begin their waits in either order. That means a report made after a dismissal can still be overwritten by it, or an older report's message can replace a newer one. The comment says a later report overwrites an earlier one, but nothing enforces that.

The fix is to start the wait synchronously, on the caller's thread, before Task.Run, and only await it inside the lambda. This keeps the calls fire-and-forget and non-blocking while registering waiters in call order. I am relying on the semaphore queuing waiters in the order they arrive. The Timeout and the handling when acquiredLock is false stay as they are. On timeout, a report is still logged and dropped and a dismissal is silently dropped. A test should report a problem and then immediately dismiss it, many times, and check that the problem always ends up absent. It should also check that two reports of the same problem leave the second message in place.